The line-splitting code in Cylevo.InterMap spells out the Web Mercator EPSG code as a bare 3857 in several places: the two transforms, the check on the line's own system, and the scale-correction call. A reader has to know what 3857 means, and nothing ties the copies together, so one could drift or be mistyped on its own. Every place should refer to Web Mercator by one clear name. The split behaviour must stay exactly as it is today.

In this splitting branch the code builds a transform from coordinateSystemCode to 3857 and another from 3857 back. It checks whether line.CoordinateSystemCode equals 3857 and, if so, uses the line as it stands. Otherwise it projects the line to 3857, and it asks GetScaleCorrectionCoefficient for the corrector at the projected split point with 3857 as the system. The comments already say this is Web Mercator, but the code only shows a bare number, repeated five times. I want one named value, WEB_MERCATOR, used in all five places, so each one reads as intent and none can silently differ from the others.

The name WEB_MERCATOR has to exist within Cylevo.InterMap with the value 3857. Nothing else in this change defines it, so it is probably declared already in this file or class. That still needs a look before I lean on it, and so does the question of whether other methods in the file still spell out 3857 by hand. Behaviour must not change: the equality check, the branch for a line with no code, the transform directions and the corrector input all stay as they are. The existing split tests, covering a line already in Web Mercator, a line in another system, and one with no code, should pass untouched, with the same split point, index, ratio and corrector as before.